The editor form's load handler still carries the designer's default name, Form1_Load, which no longer matches the form, frmEditor. The methods that enable and disable the editor's menus also set the label button's state twice. Tidy both so the code reads clearly, with no change in behaviour.

The load handler on frmEditor is called Form1_Load, a leftover from the default designer name. That makes it misleading next to a form called frmEditor. I'm renaming it frmEditor_Load. The designer file wires it up with this.Load += new System.EventHandler(this.Form1_Load), so that subscription has to be updated to the new name at the same time. Otherwise the build fails. Editing the generated code by hand is fine here, since it is only a name swap. The alternative, renaming through the designer's event grid, ends in the same result.

In the disable-menus method and in EnableFormMenus, tbtnEtiket.Enabled is set to the same value twice in a row. I'm dropping the second line in each. It is pure duplication, not a missing different button, because the neighbouring lines already cover tbtnTamBoyut and tbtnYaziciOzellikleri. A quick check should confirm that the form still loads, including the Mono text box width workaround and the owned tool window, and that the three buttons still toggle together.